The icon list code imports the MySpace.Model namespace only so it can cast a null constructor argument, and it also carries an unused collections import. Please drop these needless references so the file depends only on what it uses, with icon building behaving exactly as before.

When the list is filled, each row of AppDataSource becomes an IconBuild.AppIcon built with (AppData)null. A comment explains that the cast binds the null to the AppData parameter. Every field is then set from the row, and the name follows the index: appicon0, appicon1 and so on. The cast is the only reason for the MySpace.Model import, and System.Collections.Generic appears unused. I will pass a plain null, remove both imports and shorten the comment. In the panel code, the needless parentheses around obj.AppType in the Name assignment also go.

The risk is overload resolution. A bare null compiles only if, among AppIcon's single-argument constructors whose parameter accepts null, one is a better match than all the others. If another such overload exists, the call becomes ambiguous, or it quietly picks a different overload. I still need to check AppIcon's constructors before relying on this. The build is the main check. A quick test should confirm the icons keep the appicon-plus-index names and still read their fields from the rows.